Saving a challan from the "other" challan/receipt page does nothing in all four challan print formats (General/MCC, General/NEC, New College and UIT). The handlers build the format object but never save the challan. Nothing is stored, and the print preview never appears. Each format should save the challan and, when the save succeeds, show the challan content and open the print dialog, so staff can issue and print challans whichever format is configured.

Each of the four format handlers follows the same pattern. It declares isPrint and savebool as false, creates its format object (GeneralAndMCCChallan, GeneralAndNECChallan, NewCollegeChallan or UITChallan), sets imgAlert.Visible, and goes into a try block. None of them ever assigns savebool, so it stays false. The NEC and New College handlers already have a "for new pdf" block that shows contentDiv and registers PrintDiv() when savebool is true, but that block can never fire. The MCC and UIT handlers have no such block at all. The root cause is the missing save call, not the print logic.

My fix is to call the shared save routine, challanSave, with the format object in each handler right after creating it, and store the result in savebool. I also give the MCC and UIT handlers the same "for new pdf" block the other two use. I keep one shared save routine that takes the format object, rather than writing four per-format save paths, since all four formats share the general layout. What the existing try blocks do after this still needs a look, so that they don't save or print a second time. A test should pin down, for each of the four formats, that a successful save makes contentDiv visible and registers the PrintDiv startup script, and that a failed save does neither.